The skills reset has no end-to-end coverage. Nothing checks the whole path: a skill point that is refused for too few gems, the reset that returns ranks as unspent points and clears the skill from the action bar, the map travel that stops on the unspent-points alert, re-buying ranks so the skill returns to the bar, and the dungeon strike with the new rank's damage. Each step depends on the server and client agreeing on gems, points, ranks and bar contents. A regression in any of them would currently go unnoticed, so I want one host-run test that walks the full flow.

The existing tests in this class drive a real host run: they start at the welcome screen, tap screen coordinates and wait for log lines. They end by asserting `run.Errors` is empty. Skill-point purchase and combat are covered elsewhere, through `AccountTests.TapUntil` and `CombatTests.TapUntilMore`. Nothing covers what happens after a reset, and that is where several systems meet: the gem balance, the player's points and ranks, the action bar the server sends, and the ability a bar slot fires in a dungeon.

The scenario is driven by the gem balance. The first skill point is bought successfully, which I confirm with `offerId=special_skillPoint_1 response=RESPONSE_SUCCESS`. The second attempt should fail on the client side: with 20 gems against a cost of 30, the client opens `panelId=buyPlatinum` and sends nothing. I pin that down by asserting the purchase message `<- 45377 message (72 bytes) offerId=special_skillPoint_1` appears exactly once. The reset costs 10 gems, so it is still affordable. Its outcome should be the player record `playerIndex=0 actionBar= points=2 ranks=knightSlam 0`. That line shows three things at once: the spent rank has come back as a point, the rank is zero, and the bar is empty.

Next, the travel gate. With points unspent, tapping travel on the map should raise an alert instead of loading the level. Its go-to-skills button should open the skills panel with empty element, vendor and offer ids. I assert there is no `mapName=b01m001` line at that moment, so a travel that slips past the alert fails the test. Re-buying should then show `skill=1 knightSlam rank=1 points=1`. The client should assign the skill back to the bar itself, which appears as `barIndex=4 type=1 actionName=knightSlam`. A second purchase gives rank 2 with no points left.

Finally, the dungeon. After travelling, the server's player record should read `actionBar=knightSlam*02 points=0 ranks=knightSlam 2`. Tapping the bar slot should fire `abilityId=8` on `actorId=100`, and the strike should deal 120 damage, the value for knightSlam*02 in abilities.csv. This is the check that the bar entry actually resolves to the rank-2 ability and not a stale rank.

I considered splitting this into smaller tests, one for the gem refusal, one for the reset and one for the travel gate. I am keeping it as one test, because the bug class I care about is state carried between steps. A reset that clears ranks but leaves the bar, or a bar that keeps the old rank, only shows up when the steps run in sequence on one account. For the repeated panels I use `CombatTests.TapUntilMore` where a matching line has already been logged earlier in the run, since plain `TapUntil` would probably match the old line immediately. I also add fixed sleeps where dialogs animate or the slot lays out its skill, in line with the neighbouring tests.

Some edge cases need care. The alert and the go-to-skills tap must not leak a travel, which the empty `mapName` assertion covers. The bar reassignment comes from the client and may lag, so I wait for it with `WaitForAny` rather than asserting immediately. No production code changes are intended here. If any expected line fails to appear, that points to a real gap in the server or client handling, and I will need to look at it rather than loosen the test.